The mission reward buttons in the play scene aren't hooked up. Clicking PlayTimeButton, StageClearButton, TotalKillButton, TotalMivolorButton or BestMivolorComboButton does nothing, so players can't collect the gold or items they have earned. Each button should grant its matching mission reward when clicked. The play tests should exercise that same click path.

In the scene setup, the five mission buttons are created with Btn and attached to the Mission object m, but nothing ties them to handlers. The level-up button already gets a Wire call that binds it to LevelupButton, so I'll do the same for these. Each button gets wired to its matching method on m: GetPlayTimeMissionGold, GetStageClearItem, GetTotalKillClearGold, GetTotalMivolorMissionClearGold and GetBestMivolorComboItem. The method names should be checked against the Mission class so that none is misspelled.

The tests currently run steps like "call Mission.GetPlayTimeMissionGold", which calls the method on the Mission object directly and never goes through a button. I'll change them to call through the button objects instead, such as TotalMivolorButton.GetTotalMivolorMissionClearGold and PlayTimeButton/StageClearButton, so they prove the wiring exists. The assertions stay the same. Gold should rise by 100, _nextTotalMivolorMissionNo should reach 302, and the mission texts should update. PlayTimeButton should end up non-interactable after collecting. I'll keep the "wait 5" steps so the rewards have time to apply before the checks run.